The wrap-fixing pass over the assembled program switches on instruction kinds that the 001 assembler never records: ADD, ADD_NP, DMOV, ADD_MODIFY, MODIFY and MODIFY_MC. As a result, none of the fix-up routines run for programs it builds. The pass should match the kinds the 001 assembler does emit, so that addresses get corrected for those programs.

The loop walks assembler.Program.OffsetInfo and switches on Instructio_Type, dispatching to FixAddInstruction, FixDmovInstruction, FixAddModifyInstruction and FixModifyInstruction. Its case labels name ADD, ADD_NP, DMOV, ADD_MODIFY, MODIFY and MODIFY_MC. The 001 assembler instead records dag_copy, dag_copy_index, storeia16_xym, storeia16_ab and loadia16_xym. No case ever matches, so lineOffset never advances and nothing gets wrapped. I'll keep the four fix routines and relabel the cases. The two DAG copies go to FixAddInstruction; they carry no memory type, and FixAdd searches both DM0 and DM1. storeia16_xym goes to FixDmov, storeia16_ab goes to FixAddModify, and loadia16_xym goes to FixModify. I'll add a comment recording that mapping. The mapping itself is my judgement of which routine fits each kind, so I should check that each Fix routine reads the operand fields those instructions fill in.

The "ADD WRAP FOR PROGRAM MEMORY VARIABLES" note still stands as a TODO. The sibling file is also renaming its pools to DM0, DM1 and Aux output/input-enable tables, which probably feeds the DM0/DM1 lookups that FixAdd uses. A test should assemble a small program containing each of the five kinds and assert that the matching fix runs and that lineOffset advances as expected.